The test for scopes that cannot activate only covers a scope that is invalidated directly. It does not cover a session that is being awaited for activation and then ended before anything adopts it. That path needs coverage, so that the waiter fails with a clear reason and the recorded timing is correct.

The Session test double wraps a provided scope and exposes Port. Its OnActivatingAsync calls AddGuardiansAsync. There is no public way for a test to end the session, because Invalidate is reached only on the raw scope returned by _module.Provide. So the test AScopeThatCannotActivateEndsAndSaysWhy can only exercise a scope that was never awaited. I want a small End() method on Session that forwards to Invalidate(). That lets the test end a session from the outside while someone is already waiting on WaitForActivationAsync. I prefer this to adding a separate test helper because it keeps the scenario readable and inside the existing test.

The important ordering is this: start the wait wrapped in Within, end the session, and only then await. The awaited task should fault with ScopeInvalidatedException. InvalidationTiming should read ScopeInvalidatedAt.BeforeAdoption, which pins that an unadopted session reports the right phase. I use Provide(0) so it does not clash with the existing Provide(1) case that follows.